The shared enumerations for binding kind, product mode, product type and user type now use a consolidated, uppercase set of member names. The explore book-info view and the other product views still refer to the old names, so the project no longer builds. I want these views moved onto the current names so the UI compiles again. Their behaviour must not change: the visibility bindings still update, the update dialogs and direct selection trigger in the same situations, and non-themed books still check for a reader theme.

This view's constructor wires a long run of visibility bindings to `MainViewModel.Instance.ExploreBookInfoVM` through `CommonUtil.GetBinding`: the animation, progress ring, update and assigned grids, the download and resume buttons, and the annotation and analytics counts. `LblPercentage` gets a multi-binding built with `GetMultiBinding`. Each call passes `PropertyType.Default`, or `PropertyType.OneWay` for the multi-binding. The optional and force update handlers branch on `ExploreProductsViewModel.Instance.Mode` against `ProductMode.Upgrade`. They show the Yes/No or OK/Cancel dialog when no animation is running and the mode is not that value, and otherwise call `SelectProduct` directly when it is. The open path checks `ProductType.EEBOOK` before calling `CheckTheme` for products whose `ProductPath` is not "themed".

The enumerations behind all of this have been reshaped. The old per-style `PropertyType` members (`OneWay`, `Default`, `SOURCE_DEFAULT`) collapse into `OBJECT`, with `STRING` and `VISIBILITY` replacing `Text` and `Visibility`. `ProductMode.Upgrade` and `ProductMode.Mobi` both become `SELECT`, `ProductType.EEBOOK` becomes `BOOK`, `Course` becomes `COURSE`, and `UserType.GUEST` becomes `ANONYMOUS`. The enum definitions live elsewhere, so every caller has to move to the new names or the build fails. In this file that means every `GetBinding`/`GetMultiBinding` call switches to `PropertyType.OBJECT`, the four mode comparisons switch to `ProductMode.SELECT`, and the theme check switches to `ProductType.BOOK`.

I could add aliases on the enums so old names keep compiling. That would leave two spellings for the same value and hide which name is current. A straight rename at the call sites keeps one vocabulary, and the sibling views are being moved the same way. I am not touching the binding paths, the converters or the dialog flow. Only the enum member each call names changes.

The collapses need care. Several distinct `PropertyType` members now map to one, so any behaviour that `CommonUtil.GetBinding` or `GetMultiBinding` tied to the old members is gone. I still need to read those helpers and confirm that mode, update trigger and fallback are the same for the values these bindings used. Otherwise a visibility might stop following its source. `Upgrade` and `Mobi` both map to `SELECT`, so I should confirm that `ExploreProductsViewModel` and `ProductsViewModel` set their mode to the new member wherever they used to set the old one. If they did not, the "select directly instead of prompting" branch would never run. The comments here still say "Upgrade" and "EEBOOK". They will read oddly beside the new names, so I may reword them to match.

Other views need the same treatment. The product tile's guest check moves to `ANONYMOUS`, and its resume button's `Focusable` binding used `PropertyType.EXTENSION`, and I have to see which new member that maps to. The notification item's title and visibility bindings, the course branch, and the main window's book-info, LAN configuration, multi-language and course TOC bindings also move. Further files beyond these need a search for any remaining old member names until the solution compiles cleanly.

A test or manual check should pin down the behaviour, not just the build. Download and resume visibility should still follow `DownloadedPercentage` as it moves from -1 through partial values to 100. The annotation animations and counts should still show exactly one of each pair as `ExploreBookInfoAnnotationVisbility` flips. In select mode, an optional or forced update click should call `SelectProduct` with no dialog, and outside that mode it should prompt. A non-themed book should still stop with an alert when `CheckTheme` fails.